The main scene layout declares the adventure panel, but not the recall-general selection panel inside it or its list of general slots. Code that needs the dead-general slots under the adventure panel has nothing to bind to. The layout should provide a recall list with five slots.

Right now MainLayout builds imgAdventure under palDomination with an AdventureController and stops there. The recall feature lets the player choose among up to five dead generals, so the layout needs a "RecallGeneralSelect" node under imgAdventure, a "List" node under that, and one slot per general. These slots follow the General0 to General4 naming. If the nodes are missing, anything that looks them up by name under the adventure panel probably comes back empty.

I nest the Child calls so imgAdventure keeps its AdventureController and the new nodes get no controller of their own, just as imgMessage has none. The five slots come from a short loop. Five is a fixed cap; if the game can offer more candidates, the layout would cut them off, so I'll check the consumer agrees on five. A test should confirm that the built hierarchy has Main/palDomination/imgAdventure/RecallGeneralSelect/List with exactly General0 through General4, and that AdventureController is still attached.